The accounting link codes grid is hard to read. The module column shows only the type code followed by a dangling dash, with no name for the invoice type. The account column shows a raw account id rather than the account's name. The Id column also sorts as text. Users need readable module names and account names so they can check and maintain these mappings without looking up numbers.

The load routine builds an untyped DataTable from MuhasebeBaglantiKodlari for the current FormMenu.SirketNo. The "Id" column is a plain string column, so sorting and filtering on it in gridView1 behave like text. ModulAdi is filled with k.TurKodu plus a bare "-", which looks like the description part was never written. HesapId goes into the grid as a bare number. I'll make Id an int column. I'll append the textual invoice type from Erp.Fatura_Turu_SozelGetir to the code, passing k.TurKodu ?? 0 because TurKodu is nullable. I still need to check what that helper returns for 0 or for unknown codes.

For the account, I'd rather not join the name into the DataTable. That would turn HesapId into text and break any code that reads the id back from the row. Instead I'll bind repositoryItemLookUpEditMuhasebeHesabi to this company's MuhasebeHesapPlani, projected to Id, Kod and Adi, with ValueMember "Id" and DisplayMember "Adi". The cell keeps the id as its value and shows the name. The repository item also has to exist and be assigned to the HesapId column in the designer. That is probably part of the same work. The HesapId column is untyped, so the lookup's value matching against an int Id needs a check. A test should cover the displayed module text, a null TurKodu, and the account name appearing for a valid HesapId.